A gladiator sprite set up on its own, such as an avatar body placed in a stand with no gladiator above it, throws exceptions every frame once it has a weapon sprite or shadow sprite. Such a body should draw without errors. Separately, simulating a secondary shot when the secondary slot is empty already falls back to the primary weapon, but it still uses the secondary shot timer. It should use the primary one.

In GladiatorSpriteManager, the weapon block is guarded only on bras and weaponSprite, yet it probably reads weapon data through weaponHolder. The OMBRE block reads gladiator.isInvincible and the DASH block reads gladiator.clientCurrentDashCount, but both check only their own sprite. A body built with no gladiator (and so probably no weaponHolder) passes those guards and dereferences null. I'll add the missing reference to each guard: weaponHolder for the weapon block, gladiator for OMBRE and DASH. That skips only the work that depends on them. Bailing out of the whole update early would be the other option, but it would also stop drawing parts that need neither reference.

In SimulateOnShoot, the timer is picked from the secondary flag before the empty-slot fallback clears it. An empty secondary slot therefore runs the primary weapon on the secondary timer. The timer choice needs to apply the same empty-slot test. That method still dereferences gladiator directly, so it isn't covered by this work.

A test should build an avatar body under a bare parent, give it weapon and shadow renderers, and let it run briefly. It should then assert that no exceptions were raised.